CharacterData no longer builds against the current ArmMove, ItemFunctions and inventory item array types. Once it builds, the death/detach sequence must still put the hands away. Hypothetical max mana for levels past the estimate table, and the stat subtraction for equipped items (inventory slots with z between 1 and 11), must keep giving the same results. Gameplay should be unchanged.

Right now CharacterData calls armMove.StartSheathe() as a plain method. StartSheathe now appears to be a coroutine returning an IEnumerator, so a bare call only builds the iterator and the sheathe never runs. I'll start it with StartCoroutine on armMove itself, so the routine belongs to ArmMove and not to CharacterData. If armMove's GameObject is inactive at that point the coroutine won't start, so the death path still needs a look. HolsterWand still runs right after in the same frame, as before. In GetHypotheticalMaxMana, itemFunctions.GetAttributeMaxEstForLevel probably no longer returns an int, while IntToMP takes one. I'll cast it to int, which truncates, the same way the other branch casts attEstMaxPerLevel[hypoLevel-1].

arrays.inventoryItems is an untyped UnityScript array, so indexing it returns object. Reading .position.z and .item needs an explicit ItemInstance cast. The cast throws if anything else has been pushed into that array, which I should check where it is filled. Tests should cover three things. The death sequence should actually hide the hands. GetHypotheticalMaxMana should give the expected value both for levels at or below attEstMaxPerLevel.Length and for levels above it. SubtractItemData should be called only for items whose z is between 1 and 11 inclusive.